When the player goes into explore and comes back, jobs that were running on the island stall. Building, working, mission, monster and luck-drop timers, and monster spawning, stop and never resume. They should carry on after return and finish by their original end times.

Entering explore deactivates the island's object hierarchy. Unity stops every coroutine on a MonoBehaviour when its GameObject goes inactive, so the FloorBox timers are halted mid-run. These are ienumWaitBuilder, ienumWaitWorker, ienumBuildTimer, ienumWorkingTimer, ienumNextMissionTimer, ienumMonsterTimer and ienumLuckDropTimer. Nothing restarts them, so the fields still hold the iterators but the jobs hang. I could call the Start… methods again, but that probably resets state or creates fresh iterators. It is simpler to restart the stored IEnumerator objects in OnEnable. Each picks up at the yield where it was stopped and checks against its saved end time, so time spent away still counts. The null check skips timers that were never started or were already cleared. WarBuilding's ienumBuildMonster needs the same OnEnable treatment so a half-spawned monster batch continues.

A test should set a working timer and a build timer, enter explore, and check that the island is hidden. Then exit, and confirm the build completes, the worker finishes and is paid, and all actors end idle.